The pages name the language values differently: here it is zhCN/enUS, elsewhere cn/en, CN/Other or a Chinese-script name. I want one clear Chinese/English naming that every page uses. Then switching the language behaves the same everywhere, and new pages can't pick yet another spelling.

Right now this page's language switch tests `LanguageEnum.zhCN` and `LanguageEnum.enUS`. Each branch calls `messageTips?.ChangeLanguage(language)`, picks the zh-CN or en-US `StringResource` dictionary and sets the alert texts such as `alartReportSuccess` and `alartSaveReport`. Other pages spell the same two values as cn/en, CN/Other, or use a Chinese-script member. The enum is probably being settled on `Chinese` and `English`, so those scattered names no longer compile or no longer agree. I rename both cases here to match rather than add aliases to the enum. Aliases would keep the naming mess alive and invite new pages to pick yet another spelling.

The branch bodies stay as they are. Only the case labels change, so the resource paths and alert strings are untouched. Every other `switch` on `LanguageEnum` needs the same rename, and so do stored defaults. `QA`'s `_language`, for example, used `Other` and now uses `English`. Persisted or serialized language values also need a look in case they rely on names or ordinals.

A test should confirm two things. `Chinese` loads the zh-CN dictionary and the Chinese report alerts, and `English` loads the en-US ones. The switch should also be safe to call before `messageTips` exists.